The game-selection button cycles Agricola, Caverna, Ceylon. The bot now needs to support Agricola: All Creatures Big and Small in place of Ceylon. The button should step Agricola → All Creatures Big and Small → Caverna → Agricola, so players can reach the new game and Ceylon no longer appears.

At present Cancel_OnClicked does not cancel anything. It switches on SelectedGameOption and steps the selection Agricola → Caverna → Ceylon → Agricola. Its doc comment warns that this order must match GameMenuOptions.GetNextOption, because UpdateUI labels the button with the next option's short name. With Ceylon being replaced by AgricolaAllCreaturesBigAndSmall, the switch has to cover the new enum value and drop Ceylon. If it doesn't, the button cannot reach the new game. If Ceylon is removed from GameOption, this also stops compiling.

I'm keeping the explicit switch rather than asking GetNextOption for the next value. That would be tidier, but it is a bigger change than this needs. The cost is that GetNextOption probably needs the same reordering, or the button label will name the wrong game, so I still have to check it. I'll update the comment with the new order. A test should confirm that three presses cycle back to Agricola and that each step agrees with GetNextOption. The new game-state tests cover the rules for the new game separately.